Two battle behaviours are wrong. When a troop defines a time limit for the lowest rank, reaching that limit never shows rank 1 with its own time in the rank display. Instead, the display stays on the previous grade and then goes straight to "-- : --". Separately, a skill that shakes the camera, such as the dragon's Slam, leaves the camera at zero rotation when the shake ends, which loses any tilt the scene gave it. Both should be fixed: every rank with a limit should appear in grey with its time, and a shake should happen around the camera's own angle and leave that angle in place afterwards.

The rank clock in BattleLoader maps each limit index to a colour and a number in a switch. Index 1 gives the cyan "2", but no branch handles index 0. When a troop's timeRank[0] holds a real limit, the clock reaches it and the text is never set to grey "1" with that time. The existing test probably never hit this because the default troop's first limit is probably unset, so the display jumped from the 04:00 "2" straight to "-- : --". I'm adding an index-0 branch that uses grey and "1", matching the style of the others, rather than computing the colour from the index, because each case already carries its own colour. In the end-of-battle test I set timeRank[0] to 300 in the setup. The test then has to see "1" at 05:00 in grey, and one minute later "1" with "-- : --", still grey. The stopped timer reading moves from 04:01 to 05:01, because the battle now runs one more minute before the enemy dies.

The camera problem is that the shake appears to end by forcing localEulerAngles to zero. That is only correct if the camera started untilted. The fix belongs in CameraShake, which still needs a look. It should remember the starting rotation when it is enabled, offset from that rotation while shaking, and put it back when it disables itself.

In the dragon test I tilt the camera to 10 degrees on x before the Slam. While the shake is enabled, I assert that the x angle stays within 3 degrees of 10, so the shake happens around the tilt and does not snap to zero. After the shake is disabled, I assert the angles equal (10, 0, 0). For that check I use Vector3's == operator, which compares approximately, instead of Assert.Equal, because float round-off could otherwise break it.